Asking for a recognition field by the names callers use, such as "Email", "Digits" or "Numeric", fails with NoVoResourcesException because the config files name those fields "emailAddress" or "number". Any name of the same content type should find the field, so callers and config files can keep their own names.

Today the lookup walks Fields and returns the first field whose Type equals the requested type, ignoring case. Anything else falls through to NoVoResourcesException. "Date" finds "date", but "Email" never finds "emailAddress". The ContentType enum is getting alias members (Email = emailAddress, Digits and Numeric = number, and so on), so the enum is the one place that knows which names mean the same thing. I could keep a separate string table here instead, but it would drift from the enum. So I keep the exact compare and add a fallback: parse both names into ContentType, ignoring case, and compare the values.

Enum.Parse throws ArgumentException for names it does not know, and a null name throws ArgumentNullException, which derives from it. I catch that and treat it as no match, so unknown names still end in NoVoResourcesException. Enum.Parse also accepts numeric strings, so "1" could match a field; I think that is acceptable. The loop still returns the first match of either kind, so field order can decide which field wins if two fields share a content type. Tests should check that "Email" finds the emailAddress field, that "Numeric" and "Digits" both find the number field, that an exact lowercase name still works, and that an unknown name still throws.